Scanning a DEH bill with the same scanner a second time gives a wrong amount. The first 26-character barcode reads correctly, for example 456.70. A later scan of the same biller reads wrong because the layout's amount parts have been permanently cut down. RF-style DEH barcodes have the same problem. Each scan should read the amount from the full layout, so that repeated scans of identical barcodes give identical results. This should hold no matter how many bills were read before.

In the DEH branch the code calls RemoveAt on PaymentInfo.Amount itself. For a 26-character barcode it removes index 2 twice, which drops the original entries 2 and 3. For an RF barcode it removes index 0 twice. It then passes that list to ToAmount. PaymentInfo is the shared layout, so the next scan of the same biller starts from the shortened list. There the same removals take out different parts, or run past the end of the list. The fix is to take a copy with ToList, trim the copy the same way, and hand the copy to ToAmount. That leaves the layout intact for the next scan. I could instead pick the needed parts by index or filter them. But copying and then trimming keeps the existing removal logic exactly as it is, so this stays a minimal, clearly correct change. The PaymentCode lookups read PaymentCode[0] or [1] without changing anything, so they are fine. Other methods in this switch may mutate the layout in a similar way, and they probably deserve a look.

A test should scan the same 26-character DEH barcode twice with one BarcodeScan and one Payment, and assert 456.70 both times. An RF case scanned twice would also be worth pinning down if a suitable fixture exists.